When an ISR withholding voucher (comprobante) is looked up again in the maintenance form, the observations and amount shown are not the ones that were saved. The form shows values recomputed from the base and the rate instead. A user who edited the observations or adjusted the amount loses them on screen, and may then save the wrong values back.

The load routine sets txtConceptoObservaciones and txtMonto from the stored comprobante first. After that it sets txtMontoBaseRetencion and cbxPorcentaje.Text. Changing the base fires txtMontoBaseRetencion_ValueChanged, which recomputes txtMonto from the currently selected rate. Changing the selected rate fires cbxPorcentaje_ValueChanged, which recomputes txtMonto and also rewrites the observations. Because both of those come after the stored values, they overwrite them, and the comments in that block already describe this. The simplest fix is to leave the base and rate assignments where they are and assign the stored observations and amount after cbxPorcentaje.Text. I could instead suppress the handlers during loading with a flag, but moving the two assignments is smaller and keeps the handlers' behaviour for user edits. I'll update the comments to match the new order.

A test should save a voucher, modify its observations and amount (say 25) through cmdModificar, then look it up again by ID. It should assert that the supplier name, the stored observations, the amount of 25 and the rate all come back. That way the stored values win over the values derived from the rate.